The grid page tests seed and clean up their own rows using a "T4" marker in descriptions and hotel names ("T4 Republic Day", "T4 Holi", "T4 Hotel"). Nothing explains what "T4" means, so anyone reading the tests or finding leftover rows in the master_nsdlcalendar or trans_lodging tables has to guess where they came from. The seeded values should plainly read as test data. The tests must still check the same behaviour: the NSDL calendar filter row narrows and then clears, and the Sfooding page shows the lodging grid with the seeded hotel.

Two tests seed and remove their own data. NsdlCalendarFilterRowNarrowsAndAllClears inserts two holiday rows into master_nsdlcalendar, loads management/frmNsdlCalendar_Show.aspx, and confirms both rows appear and no dxgvFilterRow is rendered. It then posts "CB:s" to show the filter row, filters gridProduct$F2 on a prefix, checks that only one row remains, and posts "CB:All" to check that both come back. Its finally block deletes rows whose description matches a LIKE pattern. SfoodingOpensWithLodgingGrid inserts one trans_lodging row, checks that gridLodging renders with the hotel name, and deletes that row by exact hotel name. Both use the opaque "T4" tag. The other work going on, such as renaming arrays so a type-code array is called FieldsType and not FieldsValue, is the same kind of fix: names should say what things are.

I will replace "T4" with "Test" everywhere in both tests. The tag appears in the inserts, the Has assertions, the filter value and the cleanups, so all of them must change together. If one is missed, the test either fails or leaves rows behind. I am not moving the data into shared fixtures or helpers. The tests are short, and keeping the literal values next to the assertions makes them easy to read.

The filter is the part that needs care. The value "Test Rep" has to match "Test Republic Day" and not "Test Holi". It does, because "Test Holi" does not contain "Test Rep" at any position. So the narrowing assertion still means the same thing whether the grid filters by begins-with or by contains. The Has checks are plain substring matches on the page HTML. "Test Holi" and "Test Hotel" are specific enough that they probably do not show up in the page for any other reason, though that is only an inference. The calendar cleanup, `like 'Test %'`, is broader than the exact-match delete used for lodging. It would also remove any pre-existing calendar row whose description starts with "Test ". The old 'T4 %' pattern had the same shape, so the risk is similar in kind. It is still worth checking that no real master_nsdlcalendar descriptions start that way.

The assertions keep their structure. Before the filter row is shown, both seeded rows must appear and no filter row may exist. After the filter, only the Republic Day row remains. After "CB:All", both rows are back. The lodging page must render gridLodging with the seeded hotel. Every seeded row must also be gone when the test finishes, pass or fail.